A StringItem on a form doesn't show its label and text correctly. Calling setLabel overwrites the whole control's text with just the label. Calling setText stores the new value but never updates what is shown on screen. Changes made after construction should appear on the form as "label: text", or as the button caption when the item is a button.

Right now setLabel writes the label straight into Control.Text. That drops the item's text and ignores how createStringControl built the control. setText only assigns mText, so the screen never changes. The item keeps either a label control or a button control (mLabelControl, mButtonControl). Each setter should update whichever one exists. The label control shows the label, then ": " only when the label is non-empty, then the text. The button shows only the text.

In setLabel I guard on mLabelControl being non-null. With a button the label isn't part of the caption, so it is only stored. In setText I update the button if there is one, and otherwise the label control. That assumes one of the two always exists after construction, which I should confirm in createStringControl. A test should cover label plus text, an empty label without a stray colon, and a button item whose caption follows setText.